The example-driven migration tests only ever run `entry-point` with the `vb7` language. That means no test takes a real source file all the way through to a C# translation. Expression-level checks cover C# operators such as `$+` and `$>` in isolation, but nothing checks that a complete class comes out right. I'd like an end-to-end test that migrates the `Calc` example to `csharp` and compares the whole translated unit exactly. It should cover the static modifier, comparison, addition and parenthesised operands, so that regressions in the C# path show up.

Right now `Migrate` builds the `entry-point` call with `vb7` hard-coded. It loads `host.kbl`, runs the file named in `examples/src/`, checks that `GetFatalErrorString` is null, and then reads back `name + ".pl"` from a temporary directory. Every example test therefore exercises only the VB7 path. C# coverage lives in the expression-level tests, which set `*target-language*` to `'csharp` and translate single operator forms. Nothing confirms that a whole class survives the trip.

The smallest fix is to give `Migrate` a language parameter that defaults to `"vb7"` and splice it into the evaluated string. Existing callers then stay the same. I prefer this over copying the helper into a C#-specific variant, because that would duplicate the temp-directory setup and cleanup. The language string goes into Lisp source unquoted as a symbol, so it has to be a bare symbol like `csharp`. Since only test code calls it, I see no need for escaping.

The new test should use `Assert.Equal` on the whole output, not `Contains`, so that the surrounding structure is pinned down too. That means the `%unit`, the `%imports` of `System`, and the `%static` and `%public` modifiers. `Calc.ast` has `a > 0` and `a + b` with plain identifier operands, plus a source-level `(b + 1)`. The test confirms that the explicit parentheses come through as `%paren` and that plain identifier operands aren't wrapped. Because the test compares the exact string, the trailing `%embedded-comments` markers have to match too.

A full-file case now covers the operator path through `Calc`. So I'll also drop the trivial `(%+ 1 2)` check from the expression tests, since it adds nothing beyond what the nested case there already checks.